This part of the UI message receiver still describes back-navigation, background-panel state and UI-to-UI messages with integer casts of older enumerations such as BackState, tarCode and UItarCode. The rest of the UI message system no longer speaks that vocabulary, so these flows (returning to login, returning to character select, reconnect tips, entering a map, closing new-player tips) should use the same typed message and state identifiers as everything else. Unused leftovers in the class (a message queue and a clear-data delegate that nothing invokes) should go too. Behaviour should stay coherent and the project should build cleanly.

Today every place in this partial class that sets mBackState or mBgState, or fills in Msgparam.msgType before calling uiToui, does it through an int cast of an older enum. Examples are (int)BackState.TOLOGIN, (int)BgState.CONNECTAGAIN, (int)tarCode.UI_MSG_APP_BACK_TO_LOGIN and (int)UItarCode.NEWPLAYERTIPS_TO_UI_CLOSE. The switch in the loading callback also matches on those casts to decide whether to run CleanLoginData or CleanSelectCharData. So the state fields and msgType are plain ints, and their meaning depends on which enum a caller happened to cast from.

The problem is that the receiving side of uiToui, and the other UI code, dispatch on a different set of identifiers. As far as I can tell these are the UIMsgType message kinds, the BgState values with STATE_ prefixes, and BackStateFromGame for where we return to. Two unrelated enums cast to int can collide or miss each other, and a handler keyed on one set never sees a message built from the other. I'd rather use the typed identifiers directly than keep the casts. The compiler will then tell me whenever a message kind or state doesn't exist in the shared vocabulary, which is the whole point.

The mapping needs care, because some names don't translate one-to-one. Back-to-login becomes BACK_STATE_LOGIN with STATE_LOGIN, and back-to-select-char becomes BACK_STATE_SELECTCHAR with STATE_SELECTCHAR. The old TOOTHER case, whose comment says it means returning from the start screen into the game, becomes BACK_STATE_CONNECTAGAIN. In the network-loss path, CONNECTAGAIN becomes STATE_NONETWORKTIPS. The message kinds map by which panel reacts: the loading change-process message becomes BGPANEL, back-to-character becomes LOADINGPANEL, app-back-to-login becomes QUITRELIVEPANEL, and closing new-player tips becomes QUITNEWPLAYERTIPS. The destroy-all-game-objects message, sent both on the way back out and just after _LoginController.EnterGame, becomes SHORTCUTBAR. I need to confirm that the handlers for these kinds actually do the cleanup the old messages were meant to trigger. In particular, the SHORTCUTBAR and QUITRELIVEPANEL receivers have to react the same way in both places they're sent.

Because mBackState and mBgState now hold typed values, their declarations elsewhere in this partial class, and any other reads of them, probably need their types changed too. The switch in the loading callback can then match on enum members without casts. The Msgparam.msgType field likewise has to accept UIMsgType, so I need to check Msgparam and every other uiToui caller so that nothing still assigns an int cast. Otherwise the build breaks, or worse, a silent int slips through.

While I'm here, the Queue<Msgparam> field and the ClearDataEventHandler delegate with its _ClearData field look unused. Removing them cuts noise, but first I'll search the other parts of this partial class to be sure nothing references queue or _ClearData.

For testing, I want to pin down the observable flows. Returning to login should run CleanLoginData once loading finishes, and returning to character select should run CleanSelectCharData. Losing the network should show the no-network tips on the background panel. Entering a map should still reset the loading/background panel. If the new-player tips panel exists, it should close on exit. A check that each uiToui message kind used here has a handler would also catch a bad mapping early.